In the character code under GameEngine.CharaNS, the static comparison delegate used to order character display entries has a cryptic two-letter name that says nothing about what it compares. Readers have to jump to its definition to learn that it sorts by show priority. Give it a descriptive name so the sort call reads clearly.

The class holds a static Comparison<CharaShowInfo> field called bs. It compares b.show_priority against a.show_priority, so it orders entries by descending priority. Further down, sort_list.Sort(bs) uses it before the loop that counts shown entries through show_cnt. The name is unclear, and at the call site nothing says the list is ordered by priority, highest first. I'm renaming the field to showPriorityComparison. I'm leaving the lambda and the one call site otherwise alone, so ordering and behaviour stay the same. I'm also keeping it a cached static delegate rather than writing an inline lambda at the Sort call, so no new delegate has to be allocated on each pass.

The field is private, so any other references can only be in this class. I still need to search the class for other uses of bs before renaming. A test only needs to confirm that sort_list still comes out in descending show_priority order, which the current behaviour already does.